Session requests break in three places. When the server confirms an avatar change, the client reads the new avatar from the wrong attribute, so the user's avatar is not updated correctly. When a request pack holds non-ASCII text such as Japanese, the declared length and the signature based on it disagree with what is actually sent. And asking a proxy request for its message can crash when no message has arrived yet. All three should behave correctly.

In the avatar handler, the code checks whether the command has the attribute "ok.user.avatar" but then reads the value with attrInt("user.avatar"). That is a different key from the one it just tested. The value assigned to m_avatar and me.m_avatar is probably a default rather than the confirmed avatar. I'll read the same "ok.user.avatar" key that the condition checks.

When building a pack, the code serialises it with toString() and uses xml.Length for both the "len" header and signMake. That counts UTF-16 characters, not bytes. Once a command carries multibyte text, the receiver sees more bytes than declared. I'll take the length from pack.toBytes().Length instead. That only holds if toBytes uses the same encoding as the data that is actually transmitted, which still needs a look. The len and seq placeholders are fixed at eight digits ("00000000") and the filled values use the same format, so filling them in afterwards keeps the byte count unchanged. I'll also update the comment so it says byte length.

In msg(), a proxy request that is ok and has m_cmd set calls m_msg.node("ok") without checking m_msg. I'll add m_msg!=null to the condition, so a missing message returns null instead of throwing.

Tests should check three things. A pack containing multibyte characters should have a "len" equal to its encoded byte count. An "ok.user.avatar" response should set the avatar to that value. msg() on a proxy request with no message should return null.